Running the timer under Mono shows several faults. The context-menu shortcut keys do nothing. The window does not keep the client size it is designed with. When the app restores the last-used profile, it picks none, because Mono's registry lists key names in lower case and they no longer match exactly. Separately, when a timer starts fresh rather than resuming from a pause, the speaker's share of the meeting should begin again from that speaker's full time.

After InitializeComponent the constructor runs Form1_SizeChanged for the first layout. The designer code sets AutoSize to true alongside a fixed ClientSize of 416 by 183. In the start handler, when tmp is above zero and myCurrentTimer.WasPaused() is false, only the progress bar is reset (Value to 0, Maximum to secTime). meetingTimerSec keeps whatever it held before. The profile lookup walks every ProfileComboBox item and compares it with GetSaveTimeName() using a case-sensitive string.Compare. The last match wins, and with no match the selection stays as it was.

Mono registers a ToolStrip item's shortcut keys only when the item is added with them already set. The designer adds the items first and assigns the keys afterwards. Rather than reorder generated code that the designer would rewrite, I call a small helper right after InitializeComponent that clears and re-adds each context menu's items. The Mode menu goes before the main one. AutoSize becomes false so the form keeps its designed client size, and the manual layout in Form1_SizeChanged probably handles the rest; the layout still needs a check at other sizes.

Registry key names ignore case, so the profile comparison should ignore case too. I pass true to string.Compare, which keeps the last-match-wins loop. For the start path, I set meetingTimerSec from GetSpeakerTotalTime() inside the same not-paused branch, so a resume keeps both values. A test should check that a fresh start resets both meetingTimerSec and the progress bar, that resuming after a pause keeps both, and that a profile saved as "Meeting" is selected when the combo lists "meeting".